When an old bill is reprinted in Tamil and an item's name has no matching row in the item table, that row prints no item text and the print position does not move down. The next row then prints over it on the same line. Each bill row should take at least one line of its own, so lines never overlap and the bill stays readable.

In the print handler, the Item column looks up the Tamil name in Item_tbl by exact match on @name. Only when dr1.Read() succeeds does it draw the wrapped text and advance ysi by lineHeight + 3 per line. If no row matches, nothing advances ysi. Other columns, such as Amount, are drawn at ysi beforehand, so their values for this row are on the page. The following row is then drawn at the same y and lands on top of them. The existing comment even states that ysi does not advance in this case.

I'll record ysi as rowTop before the Item block. After it, if ysi still equals rowTop, I'll advance by the Calibri 7 font height plus 3, matching the per-line step. This covers both the no-match case and a missing Item column, and it leaves the matched path untouched. Adding an else branch to the reader check would miss the case where the Item column is absent. The comment needs updating. The test should reprint a bill with one row and then two rows of unmatched item names, and check that the lowest inked pixel moves down.